In the welcome screen's button handlers, the login and signup click delegates both hold their new fragment in a local named `llf`. The name is cryptic, and in the signup handler it suggests a login fragment when it isn't one. The names should say which fragment each handler opens, so the code is easier to read and maintain.

Right now `loginbut.Click` creates a `login_fragment` and `signupbut.Click` creates a `register_fragment`. Both store it in a local called `llf`. Each delegate then begins a `FragmentTransaction`, replaces `Resource.Id.content_frame` with that fragment, adds it to the back stack under "welcome_fragment", and commits. The shared name was probably copied from one handler into the other. In the signup handler it reads as if a login fragment were being shown.

I'll rename the locals to `loginFragment` and `registerFragment`, matching the type each one holds. Each local is scoped to its own anonymous delegate, so nothing else refers to it and no other code needs touching. I'm leaving the duplicated transaction code as it is. Pulling it into a helper would be a separate structural change, and this one is only about naming. Behaviour doesn't change, so no new test is needed. A build plus a quick tap on each button, checking that login and register still open, is enough.